The daily draw sections on the client are numbered from 1 to 5, but the protocol numbers them from 0 to 4. Sections received from or sent to the server are therefore mismatched, and a zero value maps to no section. Client and protocol numbering should agree.

Today `EDrawSection` assigns `SectionOne = 1` through `SectionFive = 5`. That leaves zero without a member. With protobuf-net, a field that is absent or defaulted decodes to 0. So when the server sends the first section, the client gets an undefined enum value. Every other section is read one step off, and the same shift happens on anything the client sends back. The new daily-draw model defaults `DayType` to `SectionOne` and keys its prepared results by `EDrawSection`, so these numbers have to match the wire. I renumber the members to 0–4 rather than adding a +1/−1 conversion wherever a section crosses the wire. A conversion at each call site is easy to miss, and the enum should mirror the schema.

I still need to check for code that casts sections to int. That includes array or tab indices, saved preferences, and config tables keyed by the old numbers, since any of these would now shift by one. The schema source should probably be updated to match so that regeneration does not undo this. A test should confirm that a wire value of 0 decodes to `SectionOne`, that a missing field yields `SectionOne`, and that `SectionFive` round-trips as 4.